On the GAEB import sheet, the quantity format with three decimals lands on the unit column ("Einh.") instead of the quantity column ("Menge"). Quantities show without their decimals while the unit column gets a number format. Quantities should show as quantities and units should stay plain text.

When the import sheet is written, the header row is OZ, Typ, Kategorie, Unterkategorie, Kurztext, Langtext, Menge, Einh., E-Preis, Gesamt. That puts the quantity in column 7 and the unit in column 8. The formatting block builds rngQty from cells[2, 8] to cells[rowCount, 8] and applies "#,##0.000". It is off by one: the unit column gets the quantity format and the real quantities get none. The prices block, columns 9 to 10, already matches E-Preis and Gesamt, so I leave it as it is. The fix is to point rngQty at column 7. I keep the existing ws.Range over cells pattern and release the COM object as before.

The file imports System and also uses the Excel interop Range type. Range is probably ambiguous with System.Range under newer targets, so I add an explicit alias to Microsoft.Office.Interop.Excel.Range. Group and note rows have empty quantities, which is harmless under the format. A test should check that the Menge column carries "#,##0.000" and that the Einh. column keeps its text. The invoice-sheet tests read quantities such as 12.5 from this sheet's column G, which needs this layout to be right.